The performance and position-info controls do not use the application's localized text resources for their displayed strings, so their labels probably stay untranslated when the UI language changes. Both controls should show text from the same text resources the rest of the application uses.

Today both PerformanceControlViewModelMapper and PositionInfoControlViewModelMapper are built with no arguments when they are registered with ControlMappers. That holds here and in the ObserveUI registration. Without a source of localized strings, the view models they produce probably end up with fixed or raw labels. The registering class already exposes a TextResources member, so I want to pass it to both mappers through their constructors. I prefer this to having each mapper look up a global, because it keeps the dependency explicit and lets tests supply a fake resource set. Some other mappers, such as ProgressControlMapper, still take no arguments, and I leave them alone.

The mapper classes need new constructors that accept the text resources and use them when building labels. Every place that creates these mappers has to be updated; I know of two, and I still need to check for any others. A test should build each mapper with stub text resources and confirm that the mapped view model's labels come from those resources.